After logging in, the browser is redirected to the role's home page with the authenticated user's data attached to the URL. It is probably added as query string parameters. Users should land on a clean home URL, so the address bar, history and logs no longer carry account details.

In the login action, once the user is authenticated we switch on the role value. Cases 1 to 4 call FormsAuthentication.SetAuthCookie and then RedirectToAction to Index on HomeAdministrador, HomeMetge, HomeInfermera or HomeRecepcionista. Each of these passes usuarioAutenticado as the route values object. RedirectToAction turns that object's public properties into URL parameters, so the user's fields probably end up in the redirect URL. That is the cause.

The fix is to drop that third argument in all four cases and keep the controller and action names. The auth cookie already identifies the user. I still need to check whether any of those Index actions bind a parameter from the query string. If one does, it should look the user up from User.Identity.Name instead. A test should assert that each role's redirect URL carries no query string. The default case still adds the model error as before.